When a node already has children, a static collision entry that straddles the boundary between child quadrants reaches none of them, so that area is not marked as blocked. Existing children should receive an entry the same way subdivision distributes it: to every child the entry overlaps.

In AddStaticCollisionEntry, the path that propagates to existing children only forwards the entry to a subNode whose WorldBounds contains _entry.Bounds entirely. Its own comment admits that this differs from the subdividing path. So an obstacle that crosses a child edge is probably never recorded below this node. The containedArea count is also skewed: it reaches 4 only when four children each fully contain the same bounds, which for a large entry never happens. So a node entirely covered by a blocker does not get StaticBlocked, Blocked and Height 2.0 set the way a freshly subdivided node would.

I'll switch the test to WorldBounds.Intersects, matching the subdividing path, instead of clipping the entry or keeping it on the parent. Now containedArea == 4 means the entry touches all four children. I'll reword that comment to match. The Width == .5f stop stays as it is. One edge case still needs a look: whether Intersects counts bounds that only touch an edge. Tests should insert an entry across two existing children and check that both receive it. A separate test should check that an entry covering the whole node marks it blocked.